The Cam_OcxLib interop wrapper does not build on toolchains older than C# 9, because CaptureToBinary declares its buffer pointer with the nint keyword. Projects that use the camera control on older compilers need it to build unchanged, with the same COM behaviour.

CaptureToBinary is an extern InternalCall method with DispId 32 that takes a buffer pointer plus Width and Height. Its pointer parameter is typed as nint, and that keyword needs C# 9 or later. The fix is to spell the parameter as global::System.IntPtr. nint and IntPtr compile to the same runtime type, so the marshalled COM signature and the dispatch id stay the same, and callers that already pass an IntPtr or nint still compile. I use the fully qualified global:: form because every attribute in this file is written that way, so a local type named IntPtr cannot shadow it.

Elsewhere in the wrapper I am tidying too. The redundant IConnectionPoint cast on the result of FindConnectionPoint goes away, and the sink helper's mouse handlers get the names Button, Shift, x and y in place of a, b, c and d. Neither change affects behaviour. The other extern declarations in this file still need a check for nint or other newer syntax. A test should build the library under an older language version and check that CaptureToBinary still fills a caller-supplied buffer.